In the masked editor code that works out the largest allowed integer value for each integral DataType (Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64), every assignment to the decimal maxIntValue has an explicit (decimal) cast. These casts are redundant noise. The code should read cleanly and produce no redundant-cast warnings, with behavior unchanged.

Right now the chain of typeof comparisons sets a local decimal maxIntValue from the MaxValue of each integral type, and each one carries a (decimal) cast. C# already has implicit conversions from every one of these integral types to decimal, including Int64 and UInt64, and all of them are exact. So the casts change nothing at compile time or at run time, and analyzers flag them as redundant. I'm dropping them and relying on the implicit conversion. The rest of the logic stays as it is: the decimal type, the default of 0, and the later check that maxIntValue is not 0.

Other options the code might suggest include a lookup table keyed by Type or a switch. Either would be a bigger refactor for no functional gain, so I'm keeping the existing if/else shape. The edge cases are the large ones, UInt64.MaxValue and Int64.MaxValue, which decimal represents exactly with or without the cast. SByte's positive max is also fine. Nothing else needs to change. A test should confirm that for each integral DataType the computed maximum, and the masking that follows, stays the same, especially at the UInt64 boundary.